Pointing or clicking at a world-space object in a script only works when the main camera sees it. Objects drawn by another camera, such as an overlay, can't be hovered or clicked. The mouse should land on the object through whichever camera actually renders it.

For objects without a GUI rect, Point converts the collider centre (or the transform position) to screen space through Camera.main only. If there is no main camera it leaves the mouse where it was. An object that only a secondary camera shows, probably like the Steam Button in the title select scene, therefore gets a meaningless screen point. The click then misses or hits something else. Hardcoding a different camera would not help, because which one renders the object varies by scene.

Instead I will try the cameras that mouse input considers, via Engine.MouseCameras, and take the first one that puts the point in front of it. That means screen-space z greater than 0 and no farther than its farClipPlane. I should check that this list comes in the same order mouse hits are resolved, so the chosen camera matches what input would pick. The check does not test whether x and y fall inside the viewport. If no camera qualifies, the mouse stays put, as before when there was no main camera. A test should load title select, click "Steam Button", and expect "Box Big" to become active.